The method that builds the transparency submenu of the underlay image menu creates its five entries in local variables named item, item1, item2, item3 and item4. The names say nothing about which entry is which, so anyone reading or changing the menu has to follow each one back to its text and Name property to know whether it is the 0%, decrease, default, increase or 100% entry. Give these locals names that describe their role. The menu's text, names, order, click handling and behaviour must not change.

The transparency submenu gets five AdvancedToolStripMenuItem instances. All of them share OnMenuItemTransparencyClick as the click handler and carry the AccessibleDescription "UnderlayImageMenuBuilder". Each one is told apart by its text and its Name: menuItemTransparency0, menuItemTransparencyDecrease, menuItemTransparencyDefault, menuItemTransparencyIncrease and menuItemTransparencyMax. They are then passed to DropDownItems.AddRange in that order. The locals holding them are item through item4, and those names carry no meaning. A reader has to look at the constructor text or the Name to see that item1 is the decrease entry. The existing comments, "Decrease.", "Default.", "Increase." and "Max.", only partly help, because the first comment sits above both the 0% entry and the decrease entry.

The fix is a pure rename. Each local takes the role its Name property already states: zeroItem, decreaseItem, defaultItem, increaseItem and maxItem. I considered two other routes. One is to build the items in a loop over a table of text and name pairs. The other is a small helper that sets the Name and AccessibleDescription. Both would cut repetition but change the structure more than the task asks for. A rename keeps the code easy to compare against what it was and leaves the construction untouched. I am leaving the comments as they are. The new names now carry that information.

Edge cases are minor. The AddRange array must list the renamed variables in the same order, 0%, decrease, default, increase, max, so the menu layout stays the same. Nothing else in the method refers to these locals. Because they are method-local, no other code can depend on their names. The Name strings that lookups or UI automation might rely on stay exactly the same, as do the texts built from PercentageConst and FrameworkStrings.DEFAULT. The only other change needed in the method is the AddRange line.

No behaviour changes, so the point of any test is that nothing moved. A test of the submenu should check that it holds five items in the order menuItemTransparency0, menuItemTransparencyDecrease, menuItemTransparencyDefault, menuItemTransparencyIncrease, menuItemTransparencyMax. It should check that each item keeps its text and its AccessibleDescription. It should also check that clicking any of them still reaches OnMenuItemTransparencyClick. If such a test probably exists already, it should pass without any edits.